The budget vessel detail view model has an empty properties section. As a result, the entity's chart of account and currency fields cannot be bound from the UI, and edits to them do not raise change notifications. Both fields should be exposed for two-way binding, in the same way as the other entity fields.

The view model wraps a BudgetVesselDetail entity. Its Properties region is currently empty, so the entity's ChartOfAccountId and Currency have no bindable wrapper. Views cannot show them or edit them with change notification. Several sibling view models have the same gap for newly added entity fields, such as WagesAssumptionDetail's RankId and VmgId and BudgetExternalData's ExternalDataType. The cause is probably that the wrappers were not regenerated after the entities gained these members.

I'll follow the existing pattern rather than binding to Entity directly. Each getter returns default(string) when Entity is null. Each setter does nothing when Entity is null, and it does nothing when Equals reports the value unchanged. Otherwise it writes the value through and calls RaisePropertyChanged with the expression form. This keeps the view model consistent with its siblings.

A test should check these cases:
- Setting a new value updates the entity and raises exactly one notification.
- Setting the same value raises none.
- A null Entity yields null and throws nothing.